The galsaRio.Logic source carries many using directives for Belvovan namespaces that nothing in the file uses, such as CrossFarmMigration, the content-database mapping and tree-view lazy-loading namespaces. These create needless dependencies, clutter the header and make it harder to see what the file relies on. The file should list only the imports it actually needs and still build.

The namespace header imports a long list of Belvovan namespaces. Among them are Belvovan.CrossFarmMigration, Belvovan.CommonCore.CrossFarmMigration, several Belvovan.Core.Common and Belvovan.Core.Logic.Common namespaces, the Analysis, ContentDatabase and SourceSelection.TreeViewLazyLoading sub-namespaces, and Belvovan.Core.Common.DataSourceSelection. My understanding is that the body uses none of these. It still uses Belvovan.Core.Logic.CommonProcessing, Operations, the SPAccess namespaces and the System ones, so those stay. The cleanup is part of a wider sweep of unused imports across the logic files. Some of those files also rewrite references, for example CoreCommon.TraverseDetailsSwitch becomes Traverse.TraverseDetailsSwitch, which suggests some namespaces or their assemblies are probably being dropped.

I am removing directives rather than adding aliases or keeping them "just in case", because each one ties the file to a namespace it never touches. The risk is that a type name or an extension method resolved only through one of these namespaces. Extension methods are the case the IDE's "unused" hint most easily misses. So I need to check this against a full build. Nothing changes at runtime. The test that matters is that the project compiles cleanly and the existing tests still pass.